The test enemy dodges every hit, so it can never be hurt or killed, although it is meant to sidestep only about a third of them. Its blade fan also sits centred only when it has five blades. It should be beatable, and its fan should stay centred for any blade count.

The hit handler in test calls random.Next(1, 4), which returns 1, 2 or 3, and compares the result with >= 1. That condition is always true, so every hit starts the Avoid coroutine and the else branch that applies damage never runs. Comparing with == 1 gives the intended one-in-three dodge. The blade spawning loop sets each offset to (i - 2) * offsetangle, which is symmetric only when childblade is 5. Subtracting (childblade - 1) / 2f instead centres the fan for any count. The float division matters, because with an even count the middle falls between two blades and integer division would skew the spread. With five blades the offsets stay at -10 to 10 degrees when offsetangle is 5, so the comment keeps its example.

Joker uses the same i - 2 pattern and should get the same fix. The test that asserts the enemy dodges every hit has to become probabilistic. After many small hits, hp should land strictly between full and fully drained. After enough heavy hits the enemy should be dead, which shows the damage path is now reachable.